The leaf node's plain query methods — GetAllRecordsIDSetInThisNode (the overload without resolution), Contains, Contained and Overlaps (the overload without resolution) — each carry their own copy of the same loop. The loop walks the node's records, tests each one, appends its integer id to the result list and counts how many it appended. Only the test differs between the copies. This duplication makes the class harder to read and means a fix to the loop has to be made four times. I'd like the copies folded together, with behaviour and return values left exactly as they are now.

Today each of the four simple query overloads in this leaf node loops from 0 to GetRecordCount(), calls GetRecord(i), and appends (int)rec.Data to the ArrayList. Contains, Contained and Overlaps first check rec.IsContains(rt), rec.IsContained(rt) or rec.IsOverlaps(rt), count the matches and return that count. GetAllRecordsIDSetInThisNode has no filter and returns recCount directly. That is the same as counting every record, since each record gets added. So these are one algorithm with a pluggable condition, written out four times.

I'll pull the loop into a private helper that takes the list and a Func<Record, bool> predicate. Each overload then becomes a one-line call with a lambda: rec => true for the unfiltered case, and the matching Is* call against rt for the others. That needs a using System for Func. I looked at whether the resolution-aware overloads could share the helper too, but they do more than append an id. They call AddRecordOrSmallBox, whose return value is added to the count, and they pass resolution, simplifyPixelBufferSize and smallBoxes. Forcing those through the same helper would mean a second delegate or a mode flag, which is more awkward than the duplication it removes. I'm leaving them as they are.

On edge cases: the ArrayList parameter is passed by ref in the internal overloads. The helper takes it by value, which is fine because it only adds to the list and never reassigns it. The count for GetAllRecordsIDSetInThisNode stays equal to recCount because the predicate always returns true. Iteration order and the cast to int are unchanged. A lambda that captures rt costs a small allocation per call. That should be acceptable for a per-node query, but it is worth keeping in mind if this path is hot.

Nothing outside this class should need to change, since the signatures of the overridden methods stay the same. A test should build a leaf with a few records, some inside, some overlapping and some outside a query rectangle. It should then assert that Contains, Contained, Overlaps and GetAllRecordsIDSetInThisNode return the same ids, in the same order, and the same counts as before. It should also confirm that ids already in the list are kept and the new ones are appended after them.